The menu-item enum mixes prefixed names like DailyActivity_… and Health_… with short ones, and some names don't match what the UI shows. The members are being consolidated to short, consistent names. This in-process activity lookup must follow so the project builds and behaves exactly as before.

The in-process lookup first rejects any activity that isn't on its list of supported menu items: Sleeping, BreastFeeding, Pumping, Changing, Crying, Playtime, OralCare and others. It then switches on the item. BreastFeeding and Changing both return the in-process breast-feeding session through InternalGetChildInProcessActivity<InProcessBreastFeeding, BreastFeeding>. The enum is being renamed across the project, and the diaper item now goes by Diaper, which the string helper maps to the DailyActivity_Diaper_Change locale text. So the Changing references here no longer compile.

I rename in place rather than keep an alias member. An alias would leave two names for one value and undo the point of the cleanup. The guard and the switch case have to change together. If the guard misses the rename, Diaper is rejected. If the case misses it, Diaper falls out of the switch. The comment above the case still says "Changing", so I should probably update its wording too. Whether the diaper item should really share the breast-feeding store is a separate question worth a look, but here I keep the behaviour identical. A test should pin this down: Diaper returns the same running breast-feeding session as BreastFeeding, and items outside the list are still rejected.